The baseball match test suite has no coverage of how a match ends. The existing tests stop at individual plays such as steals, so nothing checks the innings scoreboard screen shown between half-innings, or what happens when a short match is played to completion. I want a test that plays a one-inning match end to end and confirms four things: the scoreboard pauses the game and shows the correct per-inning and hit totals, a winner is declared with no tie, the end-of-game panel shows the final scores, and a win is recorded in the profile before the game returns to the main menu.

The current tests in BaseballMatchTests drive a match through helpers like StartMatch, Play, Swing and Host.RunUntil. Each one stops after a single event, such as a runner reaching STEAL_SECOND or STEAL_THIRD. None of them plays past a half-inning, so the innings overlay under "/UI Root/Innings", the end-of-game branch and the profile bookkeeping are all untested. A regression in any of them would go unnoticed. Setting Baseball.lastInnings to 1 before StartMatch keeps the match short enough to play to completion in a test.

I plan to split the test into two phases. In the first I play until the innings overlay appears. At that point InningHalf should be 1, the human team should be on offence, and GameTime should be paused. For the table cells I compare the labels against values taken from the game's own state. The away inning-0 cell must match AITeam.scores[0]. The home inning-0 cell must be "-" because home hasn't batted yet. The hits cell must equal the sum of today.baseHits over the nine AI players. Comparing against live state avoids hard-coding outcomes that depend on simulated play. Before I click to dismiss the overlay, I send PitchThrown to the pitcher's AnimTriggers. That checks a stray animation event arriving while paused doesn't throw, and Host.Exceptions is checked at the end. After the click, the overlay must be inactive and the game unpaused.

In the second phase I loop until WinningTeam is no longer WINNING_NONE. When the human is batting and there is a batter, I call Swing. Each step runs until the overlay shows or the batter changes, so the loop always makes progress. Since I can't predict who wins, the test derives the expected WINNING_HOME or WINNING_AWAY from the score comparison. It also asserts the scores are unequal, which checks that a one-inning match cannot end in a tie. The overlay should then show "End Innings" and not "Due Up", and the Home and Away labels should match the final scores.

Finally, Profile.instance.baseballWins should be 1 only if home won. This probably assumes the fixture resets the profile, which I still need to confirm. Clicking the overlay and stepping once should set Loading.MainMenu and load "loadingBaseball". No other code should need to change, because the test uses only existing helpers.